When a saved tuning profile is applied, the local lists that hold its data are named overclock, iot and memory. Those names probably don't match the categories the profile reader fills, so the code is misleading and it is easy to filter or pass the wrong list. The lists should be named after what they actually contain, with no change in behaviour.

Right now the code builds four lists of SaveTunningConfigData. It passes them by reference to m_overclockMgr.ReadDataFromProfile in the order overclock, iot, memory, voltage. It then drops ApplicationId 9 entries from the second list, except that the loop skips the entry right after each one it removes, and hands everything to SetData, with voltage first. The names appear to describe a different grouping from the one the reader uses. From how the lists are used, the three non-voltage slots most likely hold core, frequency and graphics settings, though I still want to confirm that against the reader's parameters. A reader of this block would reasonably think the ApplicationId 9 filter acts on "iot" data when it acts on whatever fills the second slot.

I am going to rename the locals to cores, frequency and graphic, and update the comment to match. I am not reordering arguments or touching the manager's signatures. The fix is purely about readability, and changing positions would risk swapping data between categories. Both calls keep exactly the same argument order, so ReadDataFromProfile and SetData receive the same lists in the same slots as before. No other file needs to change. A test, if any, should pin down that behaviour is unchanged: applying a known profile should pass the same entries to SetData as it did before the rename, and the ApplicationId 9 entries should still be taken from the second list.